The test harness cannot get past the save-file dialog that opens when logging of serial data starts. So the Serial Data tab's logging, a log file that cannot be opened, and exit while a log is open cannot be tested. Tests need to supply the file name that gets typed into that dialog.

The FormDriver's timer handler loops over every open form other than the main one. It treats each as a message box, records its title and `msgbox_text` into Messages, and closes it. A save file dialog opened by `btn_StartStopLogSerialData_Click` gets the same treatment. Closing it cancels it, so logging never starts with a file the test chose. I'm adding a public `SaveAs` string that a test sets before clicking. When it is non-null, the handler fetches the form's `saveFileDialog1` and reaches the dialog's `fileNameComboBox` and `openSaveButton` through reflection. It sets the combo text, clears `SaveAs`, and clicks the button. Clearing first means only one dialog is answered and later boxes are still recorded as messages. The `continue` is there so the dialog is not closed or logged.

This relies on the dialog being a managed form with those private fields. That probably holds under Mono, where these tests seem to run, and I should confirm it. Tests should check that log lines are written, that an unopenable path such as /proc produces the error message, and that exit closes the port and the writer.